Culture coverage in the DASLib tests is thin. Only a few separate tests check that decimals cross the rack wire with a '.' under a comma culture, so the main job tests never run under one. Every test that handles decimals should run under de-DE, and the duplicate comma-culture tests should go.

Right now CommaCulture.Run takes an action, switches CurrentCulture to de-DE, and restores it in a finally block. Because it wraps a lambda, each suite carries a separate test that re-runs a few commands inside Run. In this file that is ArmSetupSendsADecimalPointUnderACommaCulture, which checks the ArmSetupLoad wire text "SETUP LOAD TAPE SOLO 10000 0.25 0". Meanwhile ArmsStartsAndTriggersTheRack and the other main tests run under whatever culture the machine happens to have. That duplicates assertions, and a regression in a path the side test skips goes unnoticed.

I'm turning CommaCulture into an IDisposable. It saves the current culture when constructed, and Use() switches to de-DE. Then each decimal-handling test can open with a using declaration, and its existing asserts are checked under a comma culture. With that in place, the separate Run-based tests here and in the setup, query and pre-test suites are redundant, so they go. Dispose still restores the saved culture, so other tests aren't affected. I still need to confirm that ArmsStartsAndTriggersTheRack covers a fractional post-trigger value, as the removed test did.